The inch and millimetre to feet conversions are written as bare literals (12, 12.0, 304.8) scattered across many MCP tools. A mistyped copy would quietly corrupt a length. Each tool should use one shared, named definition of inches per foot and millimetres per foot, with no change in behaviour.

In this helper, a length arrives as inches, as millimetres, or as a bare value, and only one of these is allowed. Inches are divided by 12.0 and millimetres by 304.8. Bare values go through MepCurveShared.ReadSize. The same magic numbers show up in the clearance parsing, the size display, the panel schedule widths, the line pattern segments and the conduit size lists. Sometimes the literal is the integer 12, sometimes 12.0. I'll put two named constants, InchesPerFoot and MmPerFoot, in MepCurveShared, since ReadSize and SizeUnit already live there and most of these tools already reference it. A new units class would add one more dependency for no benefit. Every use site switches to the constants, both divisions and multiplications.

The risk is a spot where 12 is something other than inches per foot. The remove list passes 12 to CurveTypeShared.ReadLengthList, and I should check what that argument means before touching it. The integer-to-double switch doesn't affect division results. A test should pin the worked examples: 18 inches gives 1.5 ft and 609.6 mm gives 2.0 ft. It should also check that passing both units still throws.